Users and groups are merged under the same rules: how labels, tags, notes, colour, rank, first/last seen and hit counts combine, and what counts as a difference. Yet the user merge keeps its own copy of those rules, so a fix to one can silently miss the other. The user merge should follow exactly the rules used for groups, with no second copy to keep in step.

Today User.Pair.Differences does the whole merge inline. For an RRSOAP origin with Left.Ignore set, it returns false and touches nothing. Otherwise it fuses Label, Tag, Use and Notes through a private fuse helper, which treats null, empty and "<unset>" as missing, and it flags a difference on Color. RRSOAP then returns early. Other origins also flag Rank. They widen First and Last, with First falling back to Last when unset. Hits is summed for the default origin and takes the larger value otherwise. Group.Pair.Differences carries these same rules, so there are two copies that can drift.

I'll lift the body in Group.Pair into an internal static method that takes two Address values. Group.Pair's own Differences will call it, and User.Pair.Differences will simply return its result, so the local fuse helper goes away. This relies on User.Pair's Left and Right converting to Address, which I still need to confirm. Before deleting anything, I need to check that the group copy matches this one in every branch, including the RRSOAP early returns, the DateTime.MinValue handling and the Hits rule. Otherwise user merges would quietly change. A test should merge user pairs under the default origin, RRSOAP and some other origin. It should assert the return value and the resulting Label, First, Last and Hits, and check that an ignored Left under RRSOAP is left untouched.